Menu navigation and permissions need to come from the database instead of only from the BarraMenu.xml file. Today this file holds just the XML-driven menu bar. There is no place to read the navigation tree level by level (main areas, the groups in an area, the items in a group), to list the available menu accesses, or to read and save the menu permissions of a user group. The menu bar's per-user visibility check also depends on a lookup of the user's navigation permissions. The menu bar must keep working as it does now.

Right now this file contains BarraMenu and ButtonMenu. LoadBarraMenu returns early if Menus is already filled. Otherwise it loads the user's permissions if they are not set yet, then reads App_Data/BarraMenu.xml through a path resolved relative to the current request. It fills ButtonMenu entries by position: the first attribute, then child nodes 0 to 3. A menu is visible only when its flag is exactly 1 and the user's permission list contains its Perms value. LoadBarraMenuTodas reads the same file into a new array and uses only the flag. The permission lookup calls Aplicacao.APP_GetUserNavigation with the IDUser of the LorsaNia.User.User held in Session["User"].

What is missing is the database side of navigation. Screens that edit group permissions, and any navigation built from the database, need the full navigation and the access list behind the predados view. They also need the three levels read one at a time, writes of a group's permission set, and reads of the permission ids for a group or a user. I plan to make this file the home of Aplicacao, a class of static methods, and move BarraMenu and, probably, ButtonMenu unchanged into a file of their own. The XML menu bar then keeps its current behaviour, including the cache, the positional reading and the visibility rule.

Every method follows one pattern. It opens the DbConnection stored in Session["conn"], builds a SqlCommand through UtilsDB.GetCommand, sets it to StoredProcedure and runs UtilsDB.GetDataTable, except the permission write, which calls ExecuteNonQuery. It closes the connection in a finally block, so a throwing call does not leave the shared session connection open. The three level readers all call APP_GetNavegacao with @TipoMenu set to 1, 2 or 3. Levels 2 and 3 also send @ParentID, which is the area id or the group id. I prefer one procedure with a type switch to three separate procedures. The full-navigation read calls the same procedure with no @TipoMenu at all, so the procedure has to treat a missing value as "everything". That needs checking against its definition.

To save a group's permissions I build a single XML string, a ROOT of PS elements that each hold G, P and A, with Acesso written as 1 or 0. It is sent as one NText @Xml parameter to ATD_EscrevePermissoesGrupo, so one execution saves the whole batch instead of one call per row. I build the string before opening the connection. An empty list still gives "<ROOT></ROOT>" and still calls the procedure, so it has to cope with that. The group and user permission reads convert column "P" of each row to int. A null or empty table gives an empty list, never null, which BarraMenu's Contains call relies on. APP_GetUserNavigation takes a long but declares @IDAccount as Int. I should check how IDUser values fit that.

Some things are assumed rather than enforced. Session["conn"] must already hold a connection that is closed, because calling Open on one that is already open throws. The stored procedures APP_GetNavegacao, APP_GetNavegacaoPermissoes, ATD_EscrevePermissoesGrupo, ATD_GetGroupNavigation and ATD_GetUserNavigation must exist with these parameter names. The Permissoes type with IDGrupo, Perms and Acesso has to be available. I also need to check callers and the project file so that the move of BarraMenu leaves exactly one definition of each class.

Tests should cover the following. The XML built for a one-item list is exactly "<ROOT><PS><G>5</G><P>12</P><A>1</A></PS></ROOT>" for group 5, perm 12 and access true, and an empty list gives "<ROOT></ROOT>". An empty result gives an empty list for both the group and the user reads. The connection ends up closed after both a normal call and a call that throws. Each level reader sends the right @TipoMenu, and for levels 2 and 3 the right @ParentID. BarraMenu visibility stays the same once the permission list comes from this class.